The stored-value reports, the detail one and the summary one, show a store operator the savings and payments of every branch, not just their own. A non-administrator logged in at a store should see only the rows of the branches granted to them, as other reports already enforce. The test suite should also be able to query a report as an operator other than the default one.

The two stored-value query services, RptSaveAndPayDetail and RptSaveAndPay, build their WHERE clause from the supplied conditions and the oper_type or trade_type filter. Neither applies a branch-grant restriction, so any operator gets every branch's rows. The fix I prefer is to append the existing GrantByBranch helper to each sbWhere, passing the current operator, branch, trade type and area context, so these reports follow the same rules as the others instead of a hand-written branch_no filter. The qualifier differs per query: the detail query reads t_rm_vip_savelist directly, so I pass that table name, while the summary joins and its branch column lives on alias b. Getting that alias wrong would produce an ambiguous or missing column, so I'll recheck each SQL.

In the tests, the Rows helper hardcodes currentOperId 1001 and currentBranchNo 0000. I'll give it optional operId and branchNo parameters that keep those defaults, so existing callers are unaffected. A theory over both reports should then query as store operator QA9 at branch QA01, with a branch_no filter of QA to widen the match. It should assert that the result is non-empty, so an empty result cannot pass, and that every row's trimmed branch_no equals QA01. I still need to check that the fixture seeds QA9's grant and data for a second QA branch.